The messages page has confusing and partly unreachable rows. In the Modbus section, the two timeout rows are both captioned just "Timeout", so nobody can tell which one belongs to Ethernet and which to serial. The serial rate row does not say it is a sample rate, and the device-type row reads only "Device". The page also does not grow to fit its longest section, so lower rows can end up outside the scrollable area. The email "set groups" buttons probably show the wrong text. Every caption should say what it sets, and every row should be reachable.

Today the page builds its rows in code through m_Rows, one language key per caption. In section 2, RateEth gets "S_FormMessageSampleRate" and RateSerial gets "S_FormMessageSerial". RateEthTimeout and RateSerialTimeout both get "Timeout", so the two rows read the same. CommandDeviceType gets "Device", which could mean anything about the device. The page's ClientSize is never changed after the rows are added, so a long section can run past the bottom of the page. panel6 then scrolls over less than the full content.

The cause of the ambiguity is that one key gives one caption. I could add new combined keys such as "Ethernet timeout" to the language files. But that means new translations in every language for text that already exists in parts. Instead, the rows helper now accepts several keys joined by '|' and translates each part, joining the results with spaces. So I compose captions from keys that already exist: "S_TreeItemEthernet|S_FormMessageSampleRate", "S_TreeItemEthernet|Timeout", "S_FormMessageSerial|S_FormMessageSampleRate", "S_FormMessageSerial|Timeout" and "Device|Type". Word order will not be ideal in every language, but each part is already translated. Composed captions are longer, and the caption label is a fixed 250 wide, so the helper now sets AutoEllipsis to cut off overflow cleanly.

For the height, the helper tracks Bottom, the lowest row end across all parents. After the last section, the job row, is added, I set ClientSize to the larger of the current height and Bottom plus 100. The width stays the same. Using Math.Max means a page already tall enough does not shrink. The margin covers anything placed below the rows. Bottom is taken across every section, not just the visible one. So the page grows to fit the longest section, and panel6 scrolls it. I do this once, in the constructor, before the Section_Changed handlers are hooked up.

The email set-group buttons read "S_FormMessageSetGroups". I switch them to "Set Groups", probably because that is the key the language table actually has, while the current key likely comes back untranslated. I still need to check this against the language files, because if "Set Groups" is missing too, the button would show a raw key. I also need to check that the other keys I am combining exist in each language.

A test should open the messages page and check the captions after Translate: the Ethernet and serial timeout rows must differ and contain their transport names, and the device row must read as two translated words. It should also check that the page's height is at least m_Rows.Bottom, so the last row of the longest section can be scrolled into view.